When one of the game data tables gains a column that the table loader doesn't know yet, the editor loses that column's data. Load maps the unknown header to NODEFINE and ignores its cells. Save then writes those cells back empty, so every value in that column is wiped. This matters because designers add columns before the code is rebuilt, and the editor is expected to work in that state. Loading and saving a table should keep the values in unknown columns exactly as they were in the file.

At the moment, any header not in keyList becomes NODEFINE. The load switch has no case for it, so those cells are simply skipped. The save switch has no case for it either, so nothing is appended between the separators and the column comes back blank. Nothing in the row object can hold these values. The struct's fields are fixed by the known columns, and the extra columns are unknown at compile time.

I plan to remember the row's split cells (oStrString) per row object in a new dictionary, next to spaceList, which already holds per-row save data. On save, the NODEFINE case looks up the row and appends cells[index] for the current column position. This works because the stored array uses the same column positions as the header. I chose this over copying raw lines from oVecLines because rows can be edited or added in the editor. Re-emitting whole original lines would undo those edits.

A few edge cases need care. A row shorter than the header must not throw, so I check index < cells.Length and write nothing otherwise. A row created in the editor has no entry, so it also writes empty. The map is keyed by the row object, as spaceList is, and probably compared by reference. The map must be cleared at the start of each load along with the other collections.

The same fix has to go into the other table classes that handle NODEFINE this way, and their comments need updating. A test should load a file with an extra column, save it, and check that the column's values come back unchanged, including for a short row.